The XML formatter in XmlManipulationHelper indents elements by calling StringPadHelper with the padding direction `StringPadDirection.Left`. The padding helper's direction enum now names its members differently, so `Left` no longer matches what the helper exposes, and the formatting code has to use the current member name for left padding. The goal is for the formatter to build again with its indentation output unchanged.

In the XML reformatting routine, indentation is built in four places: the opening tag, the line break before a closing bracket, the end tag written after a text node, and the plain end-element case. Each call passes " " and the width xr.Depth * mIndentSpaceLength to the StringPadHelper padding call, with StringPadHelper.StringPadDirection.Left as the direction. The indentation string itself is right. The only thing wrong is the enum member name. The left-padding member is now called PadLeft, so every reference to Left has to switch to it. Only the identifier changes; the spaces, widths and depth-based math stay the same.

I could keep a `Left` alias in the enum instead. But mixing old and new names in one enum is messy, and aliases in C# enums are easy to misuse later, so I'd rather update the callers. I'll search the rest of the project for other StringPadDirection.Left uses, including any Right counterpart, and change those too. A test should format a small nested XML document and check that each line's leading spaces equal depth times the indent length, both before and after the rename.